Every unlockable kind (characters, bikes) repeats the same "is this equipped" check and "unlock then select" routine, each reading or writing its own PlayerData field. This duplication invites drift whenever a new kind is added. One shared behaviour on the base class is wanted, with each subclass naming only its saved field.

Right now UnlockableData declares IsEquipped as abstract. CharacterData compares PlayerData.CharacterSelected against m_ID. BikeData does the same with PlayerData.BikeSelected. Each also has its own UnlockAndSelect, which calls Unlock and then writes m_ID into that same field. The only real difference between them is which PlayerData property gets read and written. I will put that single difference behind a protected abstract Selected property with a getter and a setter. IsEquipped then becomes a concrete base property that checks Selected == m_ID, and UnlockAndSelect moves up to the base so it calls Unlock and then assigns Selected. I prefer this over keeping abstract IsEquipped plus a second abstract selector. It would still leave each subclass owning the equality logic.

Subclasses keep Kind for PlayerPrefs keys and now forward Selected to their PlayerData field. Callers of IsEquipped and UnlockAndSelect on either type should probably compile unchanged, but I still need to check every subclass. A test should unlock-and-select a character and confirm IsEquipped is true and IsUnlocked holds. Another should confirm a bike selection does not mark a character equipped.